The scatter chart screen's grouping switch is out of step with its own data calls. Each branch picks its case and builds its X-axis label from the chart-group values on PublicFunction, yet asks ThermoChartTable for data using the GetData chart-group values. The week, time-of-day and date branches should all take the grouping from a single source, so the label, the branch and the data query can't drift apart. This matters because the project is being tidied up and needs to build cleanly. The chart should look and behave exactly as it does now.

Right now the Select Case in ThermoChartScatter converts the combo box's selected value with CInt and matches it against PublicFunction.ChartGroup.MWeek, MTime and MDate. Inside each branch, the XLabel comes from PublicFunction.getGroupContext with "BPChartGroup" and CInt of that same PublicFunction member. The data call, getThermoChartScatterData1, already passes GetData.ChartGroup.MWeek, MTime or MDate. So one branch mixes two enum sources, and it only works if the two enums happen to share numeric values.

The direct fix is to make GetData.ChartGroup the single reference in this file. The data layer already expects it, so I change the Case labels and the CInt arguments to getGroupContext to match. I keep PublicFunction.getGroupContext itself: it is a lookup function, not the enum, and the label text should stay the same. I could instead switch the data calls over to PublicFunction.ChartGroup. But the query method's signature probably takes the GetData type, so doing that would push a cast into every call. Aligning on GetData is less churn.

The edge case is numeric equality. The combo's SelectedValue is compared as an integer, and getGroupContext is keyed by an integer. I still need to confirm that GetData.ChartGroup's MWeek, MTime and MDate have the same underlying values as the PublicFunction ones. Otherwise the branch chosen and the label text would shift. I should also grep the rest of the project for other uses of PublicFunction.ChartGroup, such as other chart forms or the BpChartGroupComboBox data source. Those probably need the same treatment, or that enum may need to stay. The My namespace settings class is being renamed to MySettings in the same sweep. Anything that referenced My.Settings in its partial form will need checking too.

For testing, I want to pin down that picking each of week, time and date in BpChartGroupComboBox1 still reaches the right branch, sets the same XLabel text as before, and sends the matching group to getThermoChartScatterData1. A build with no ambiguous or missing ChartGroup references is the first check.